Assigning a fill color to an item that has no fill color property yet fails, even though reading the color in that state quietly returns white. Setting it should simply work and give the item that color. The item's hash code should also stay stable while its preview or owning document changes, so items keep working as dictionary keys and set members.

The fill color getter already handles a missing Color_FillColor entry: it reads null and falls back to Color.White. The setter, though, indexes Properties and writes .Value straight onto the result. Going by the getter's null check, that lookup returns null when the entry is absent, so the write probably fails with a null reference. The comment even says the setter depends on the property being there. I'll update the existing value when it is present and otherwise add a new ColorPropertyValue under Color_FillColor, then correct the comment. I'd rather create the entry here than require callers to make it first, because the getter already treats a missing entry as a normal case.

GetHashCode currently mixes in Preview and this.Document. Both can probably change over the item's lifetime, which would move the item to a different hash bucket while it sits in a collection. I'll drop those two terms and keep the rest. I still need to check that Equals agrees with the smaller set of fields. Tests should cover setting a fill color on an item with no fill property, then reading it back, and a hash code that stays the same after Preview or Document changes.